The tab strip's overflow layout hard-codes the width reserved for the "more" button as 34 and keeps it correct only through a comment. If the button's width ever changes, the layout silently goes wrong. A running-total variable is also misleadingly named. The layout should follow the button's real width, and the code should read clearly.

The layout code in PreviewTabStrip reserves room on the right for _btnMore whenever tabs overflow. It does this with a literal 34 and a comment saying the value must match _btnMore.Width. Nothing enforces that. If someone resizes the button, or it gets scaled, the space reserved for tabs drifts out of step with the button that occupies it. Reading _btnMore.Width directly makes that coupling structural instead of a promise in a comment, so the stale comment gets rewritten too. Probably the button's width is set before this layout runs; that still needs a check.

The accumulator selected_width starts as the selected tab's width but then adds the other tabs in order until the first one that does not fit. It is the total width used, not the selected tab's width, so I'm renaming it usedWidth. This is behaviour-neutral, like the similar renames going in alongside it. The greedy loop, its stop at the first tab that does not fit, and the minimum of one visible tab all stay exactly as they are. A test should confirm that the number of visible tabs is unchanged at the current width, and that changing the button width shifts the overflow cut-off.